The menu stack class still depends on the PowerCollections library and reaches the API visibility setting for its script actions and properties through the debugger namespace. That ties the core menu code to an outside collections package and to debugger tooling it should not need to know about. I want the core menu attributes and their visibility option to live in the main Weltezo.Menus namespace. I also want this file to build without PowerCollections. Every action and property must keep its script name, handler type and Included visibility, so existing menu scripts and the published API list behave exactly as before.

Today every MenuAction and MenuProperty attribute on the stack class spells its visibility as Menus.Debugger.MenuAPIVisibility.Included. That covers CurrentMenu.Latched, CurrentMenu.Name, the Push, Goto, Swap, Lower and UpOneLevel actions, the Stack.* actions, the refresh and filter actions, and Menu.HasSingleItem and Menu.GetItemCount. The file also has a using for PowerCollections at the top. The class sits in Weltezo.Menus, so the qualified path through Debugger is the only thing tying these declarations to the debugger namespace for the enum.

The wider reorganisation gathers the attribute types that describe the menu API into Weltezo.Menus. MenuDebugAttribute, MenuProviderAttribute, MenuEvent, MacroStep and the error handler classes now sit there. MenuAPIVisibility probably belongs with them, since it is part of how an action or property declares itself to the API, not a debugger concern. Once the enum resolves from Weltezo.Menus, the short name MenuAPIVisibility.Included works inside this class with no extra using. I'd rather write the short name than leave the old qualified path in place. If that path still compiled, it would mean the type was never actually moved.

I am keeping the using for Weltezo.Menus.Debugger.CustomDebuggers. The MenuDebug attributes still reference CallMenuScriptDebugger and CallMenuStackScriptDebugger from there, and those stay as they are. MenuDebugAttribute itself already lives in Weltezo.Menus, so it needs no import change.

Dropping PowerCollections is only correct if nothing in this file still uses one of its types. Before removing the import I need to search the whole class, including the parts I am not touching. Any field, local or return type that comes from that library would have to be replaced with a System.Collections.Generic equivalent that keeps the same ordering and duplicate semantics. The stack operations, such as PushOrRaise and LowerToBottom, rely on ordering, and a silent change there would reorder menus. The project reference to PowerCollections can only go once no other file needs it, and I still need to check that.

There are two more edge cases. First, if any MenuAPIVisibility definition is left behind in the Debugger namespace, a file that imports both namespaces gets an ambiguous reference. The debugger and custom debugger code that reads the visibility value also has to follow the move, and I need to check it. Second, the attribute arguments must remain compile-time constants of the same enum. That stays true as long as the member is still named Included and keeps its value, which also keeps any serialized or compared visibility values the same.

A test should pin down that each action and property keeps its registered script name, handler type and visibility. For example, reflect over the stack class and assert that Menu.PushMenu, Menu.Stack.RemoveMenu, CurrentMenu.Name and Menu.GetItemCount each carry Included visibility, and that the methods carrying a MenuDebug attribute still point at the same debugger types. A build check without the PowerCollections reference would catch any leftover use of that library. A short run of push, remove and goto against a small library would confirm the stack order is unchanged.